The elastic easing functions misbehave at the ends of the range. EaseInElastic and EaseOutElastic yield NaN at one endpoint, and EaseInOutElastic does not start at 0. Each should return exactly 0 at t = 0 and 1 at t = 1 so animations begin and finish cleanly.

In EaseInElastic the term .04 / t becomes infinite at t = 0. Multiplying it by Math.Sin(0) gives NaN instead of 0. EaseOutElastic has the mirror problem: it divides .04 * t by the pre-decremented t, so at t = 1 the denominator is zero and the result is NaN again. Both curves are fine strictly inside the range. The simplest fix that keeps their shape is an early return of t when t is 0 or 1, rather than reworking the formulas. In EaseInOutElastic the first branch uses a .01 offset. At t = 0, after subtracting .5, that evaluates to a nonzero value times Math.Sin(-25). Raising the offset to .02 makes (.02 + .01 / -.5) exactly zero, which gives 0 at t = 0. The second branch already reaches 1 at t = 1.

A test should check that f(0) == 0 and f(1) == 1 for EaseInElastic and EaseOutElastic. To do that, I am adding both to the list of easing functions the existing test iterates over.